The loop simulation in PelvaLix still targets the old in-project Controller class, but the PID controller now lives in a separate Controller namespace under a new class name. ControlLoop and the code around it need to build against the shared controller so that one implementation is used everywhere.

Right now ControlLoop holds a field of type Controller, builds it with new Controller() in its constructor, and exposes it through a public property that is also named Controller. The controller type has moved into its own Controller namespace as PID_Controller, so that type name no longer resolves here. I import the namespace and switch the field, the constructor and the property's return type to PID_Controller.

I keep the property named Controller so that callers which read loop.Controller keep compiling. With the namespace imported, the name Controller could be read as either the property or the namespace. That ambiguity probably still needs a look at the call sites, and qualifying the type name there avoids it. The tuning code and FacePlate need the same change, and they also have to use the renamed type ControlMode and the renamed members PV_Tracking and SP_Action. A build of the whole solution is the main check. A simple test should confirm that a new ControlLoop exposes a non-null PID_Controller.